The market scene builder hands back a "Mental" child object from the buyer prefab helper through an out parameter. Nothing uses that value. The first buyer stores it in a local variable that is declared and never read, and the other two callers throw it away with a discard. This is dead plumbing. It makes the helper's signature look as if callers need that child, and the unused local clutters the scene setup. The helper should expose only what callers actually use. The built prefabs, including the hidden Mental child, must come out exactly as they do today.

BuyerPrefab creates the prefab with a sprite, an Animator and an AudioSource. It then adds a "Mental" child with its own SpriteRenderer at offset (0, 1), switches that child off, and attaches the buyer and walk components. It also passes the child back through `out GameObject mental`. Of the three callers, the first buyer writes it into `mentalPrefabChild`, which is declared near the Decorations block and never read afterward. Buyer2 and TutorialBuyer discard it with `out _`. So the out value has no consumer anywhere in this file.

I'll drop the out parameter and make the mental object a local inside BuyerPrefab. I'll also delete the `mentalPrefabChild` declaration and the out arguments at the three call sites. I considered keeping the signature and just discarding at the first call site too, but that keeps an API nobody uses. Another option is having the helper look the child up by name later, but nothing needs it later. The child stays inside the helper, where it is created, deactivated and parented. I'm not changing how the buyer component finds its mental sprite renderer at runtime. That likely goes through the hierarchy or a serialized field set elsewhere, and I should confirm it doesn't depend on anything this out parameter used to feed.

No other file calls BuyerPrefab, since it's private static, so the change stays local. Behaviour should be unchanged. Each prefab still gets an inactive "Mental" child at (0, 1) with a SpriteRenderer. It still gets the buyer component with the calm/annoyed/angry sprites and the AudioSource, plus the walk component with speed 0.1. TutorialBuyer still gets its tag. A useful check builds the scene and asserts that each of the three prefabs has exactly one inactive child named "Mental" with a SpriteRenderer, and that the buyer component's fields are populated as before.